The geofence registration code in TorriDor's Android geofencing setup is hard to read. It builds each geofence with raw string literals ("location", "gps", "network") and magic numbers (-1L for expiration, 1 for transition type). Its locals are named flag1, flag2 and num, and there is an explicit float cast on the radius. Maintainers have to rely on comments to know what these values mean. The code should say what it does through named framework constants and descriptive names, with behaviour unchanged: GPS/network check, 100-zone cap, never-expiring enter-only geofences.

Right now the registration block gets the LocationManager by passing the literal "location" to GetSystemService. It checks providers with "gps" and "network" and stores the results in flag1 and flag2. It counts registered zones in num against a cap of 100. Each geofence is built with SetExpirationDuration(-1L) and SetTransitionTypes(1), and part of a comment exists only to explain those numbers. Nothing is functionally wrong. The problem is that the meaning lives in comments rather than in the code, and a typo in a string literal would fail silently.

I'll swap the literals for the Android constants that hold the same values: Context.LocationService, LocationManager.GpsProvider, LocationManager.NetworkProvider, Geofence.NeverExpire and Geofence.GeofenceTransitionEnter. Those constants should be equal to "location", "gps", "network", -1 and 1, so behaviour is preserved. I'll rename the locals to gpsEnabled, networkEnabled and registeredCount, and trim the comment so it describes intent rather than decoding numbers. The 100-zone cap stays a literal. I considered naming it too, but that would mean adding a new constant, which goes beyond a readability pass. The existing comment already explains it.

I'm also dropping the (float) cast on geofenceZone.Radius. That only compiles if Radius already converts implicitly to float, so I need to check its declared type. If it is a double, the cast must stay. The Geofence class must be reachable through the existing using directives, so I should check the imports too. Tests should confirm the same outcomes as before: no registration and a "Geofence is off" warning when both providers are disabled, at most 100 geofences registered, and each geofence using the zone Id as its request id, never expiring, and triggering on enter only.